The two SQL connection routines, one for Windows authentication and one for SQL-login authentication, build their connection strings in a local variable called initCommand. The name is misleading: it suggests an initialization command, not a connection string, and it does not fit the Portuguese naming used elsewhere in the project. We are going through the codebase renaming confusing or foreign-language identifiers so the code reads consistently. I'd like these locals given a clear Portuguese name that says what they hold. The behaviour must not change: same connection strings, same status messages, same results.

Both methods declare a local String called initCommand. Each one sets it to "Data Source=" plus SQL_Servior. If SQL_Porta is not null or empty, it appends a comma and the port. Then it appends the authentication part. The Windows path adds ";Integrated security=SSPI;initial Catalog=" and the database name. The SQL-login path adds "Integrated security=no", the catalog, the user ID and the password. The Windows method returns string_de_conexao(initCommand) directly. The login method tests that call and, on success, sends "Conexão SQL Modo usuário SQL OK" to form.mensagem_status. Nothing is wrong with the logic. The name is the problem, because the value is a connection string, not a command.

I'll rename the local to stringConexao in both methods. The variable is local to each method, so nothing outside them refers to it. That keeps the edit to the declarations and their uses. I considered renaming string_de_conexao itself or restructuring the concatenation, for example with a builder. Either would widen the change beyond a naming cleanup and could touch callers I'd have to check. So this pass only renames. The field name SQL_Servior also looks misspelled, but it belongs to the configuration object and probably has uses elsewhere. I'm leaving it alone here.

The same cleanup is happening in other files. listViewEquipStatus becomes listViewUsuarios, in both the form code and its designer initialization. The ID counter becomes posicao. inf_csv_split becomes linha_csv. breite and temp become largura and largura_grupo. A duplicate compara_valores_FP is folded into compara_valores. Each of those needs its own consistency check, especially the designer rename, because a control name that is missed breaks the build.

Tests only need to confirm behaviour is unchanged. For a configuration with server, port and catalog, the Windows path should produce exactly "Data Source=host,port;Integrated security=SSPI;initial Catalog=db". With an empty port it should produce the same string without the comma and port. The SQL-login path should still append the user and password in the same order. On success it should still post the same status message.